The timer label update in TimerAnimator goes through temporaries that add nothing: a `now` variable, a vaguely named `timer` span and a `text` string used once. Tidy it so the elapsed-time display reads plainly. The label text must stay exactly the same.

The update in TimerAnimator only runs when both mTimer and mLabel are set. It stores DateTime.UtcNow in `now` and subtracts mTimer.Time into a span called `timer`. It formats that span as two-digit minutes and seconds into `text`, then assigns `text` to mLabel.text. The name `timer` is easy to mix up with the mTimer field, and the other two locals are read only once. I'm folding UtcNow straight into the subtraction, naming the span `difference`, and assigning the formatted string directly to the label. This matches the renames in the other files, where names like tempList and ind become descriptive.

The behaviour must not move. The format string stays "{0:D2}:{1:D2}", and both parts still use Math.Abs on (int)TotalMinutes and on Seconds. Past and future times therefore both show unsigned, so 125 seconds still reads "02:05". The null guard and the self-rescheduling loop are left alone. A test should check that label for 125 seconds on either side of mTimer.Time.